The quick-bar slots on the island HUD are only looked up by name. Their icon, count badge and count text are never hooked up, so items in the quick bar may not show an icon or count. They should be wired the way the bag's slots are.

Right now the HUD builder sizes `fast.fastInventoryslot` to `FastSlots`. It fills each entry with `Child<PanelFastInventorySlot>(fast.gameObject, "Slot" + i)` and nothing else. The component is found, but its image, count badge, count text and button/toggle references are never set. Slot code that updates the icon or hides the badge through `SetCount(false)` probably has nothing to act on. The bag and its fast-slot row now go through a shared `Slot<T>` helper that wires `imgIcon`, `imgCount` and `textCount` from the prefab's children, and `_thisBtn` and `_thisToogle` from the slot's own components. I want the HUD bar built the same way, not with a third hand-rolled copy.

I'll move the quick-bar construction into its own builder beside the bag code, so the HUD method only calls it. That way the slot layout lives in one place. It still needs a look whether `PanelFastInventorySlot` derives from `SlotTemplate`, and whether its tap should be wired to a handler, as `ClickSlot` is for the bag's fast slots. The child names "Slot0…" and the count `FastSlots` should stay as they are. A test should build the HUD and check three things: the array has `FastSlots` entries, each comes from the right "Slot" + i child, and each has non-null icon, count badge and count text.